The method that serialises product and feature details to JSON is hard to follow because its loop variables are just `x` and `y`. The block that merges extra configuration into `feature_extended_conf_data` is also confusing. It calls the decoded input "group" config, but what arrives is the `strAdditionalConfiguration` argument, whatever its source. Anyone reading or reviewing this code has to work out what each variable holds. The names should say plainly what they refer to. The JSON produced and the merge result must stay exactly as they are today.

The method builds the JSON by concatenating strings. After the top-level fields it walks `lstProductDetails`. For each product it writes `description` through `JsonConvert.ToString` and `active` as a quoted `ToString()` value. It then walks that product's `lstFeatures` and writes name, code, category and three booleans as quoted strings. Each product and each feature object ends with a comma, and a TrimEnd afterwards strips the last one. The loop variables are `x` for a `ProductAndFeatureDetails` and `y` for a `Features`. With nested loops, `x.lstFeatures` next to `y.name` makes the reader keep checking which level they are on.

The later block runs only when `strAdditionalConfiguration` is non-empty. It base64-decodes that argument and the current `feature_extended_conf_data`. It parses each into a `JObject` if the decoded text is non-empty, merges the first into the corporate object, and stores `objCorporateJObj.ToString()` back into `feature_extended_conf_data`. The decoded argument lives in `strGroupConfigBase` and `objGroupJObj`. Nothing in the method ties that input to a group; it is simply whatever additional configuration the caller passes. The "Group" name suggests a meaning the code does not enforce, and that is the real cause of the confusion.

I will rename `x` to `oProduct` and `y` to `oFeature`, following the `o` prefix used elsewhere for objects. I will rename the two "Group" locals to `strAdditionalConfigBase` and `objAdditionalJObj` so they match the parameter. This is a naming-only cleanup, consistent with similar renames going on across the service and helper code.

The loop also suggests a bigger rewrite: building the product list as `JObject`/`JArray` or serialising a DTO instead of hand-concatenating. I am not doing that here. The current output writes booleans as the quoted strings from `ToString()` and depends on the TrimEnd comma handling. Clients probably rely on that exact shape, and a serializer would change it. Keeping this to a rename means the emitted text is byte-for-byte the same.

All the renamed identifiers are locals, so no callers or other files need to change. I do need to replace every use inside the nested loops and the merge block. I must not touch `objCorporateJObj` or `strCorporateConfigBase`, and the argument to `Merge` has to become `objAdditionalJObj`. The null check on that object is effectively always true because it is initialised with `new JObject()`. It stays as it is.

Whether the merged value should be stored plain or re-encoded, given that it was decoded from base64, is outside this rename. It probably deserves a separate look.

A test should serialise an object with several products, including one with no features and one with several. It should assert that the JSON string is identical before and after the rename, including the quoted boolean values and the absence of trailing commas. A second test should feed a non-empty additional configuration alongside existing corporate data with overlapping and distinct keys. It should check that the stored `feature_extended_conf_data` holds the union, with the additional values probably winning on conflicting scalar keys. It should also cover the empty-argument case, where `feature_extended_conf_data` is left untouched.